When the list query runs in its extended mode (pom == 1), rows from evzspri, evzspac and wflspid are not joined to the main record. In the mode where EkoXxxRezimKni equals 10, the list is also not limited to the active subrada assignments of the logged-in function (SessionInfo.IxsFun). The extended list should return correctly joined rows, filtered to that function's assignments in that mode.

Right now the method builds a list of where fragments. It always joins evzsesu to ginsesu and ginszmp, sets the fragments "common", "seznam" and "detail", and calls Select(rq, pom == 1). When pom is 1, the extended select probably pulls in evzspri, evzspac, wflspid and, under mode 10, rfu. Without matching join predicates these tables would probably cross-join or return unrelated rows. I add the joins only inside the pom == 1 branch, so the basic path keeps its current where list. I tie evzspri to evzsesu through ixs_pri, and to evzspac on ixp and ixp_den. I also tie it to wflspid through ixp.

The rfu restriction applies only when PapServer.EkoXxxRezimKni equals 10. It binds the session's IxsFun as a parameter, requires subrada = 1 and aktivita = 100, and matches ixp_den against evzspac. I still need to confirm that Select adds these table aliases to the FROM clause for pom == 1, and that they exist when the mode is 10. A test should check that the extended list returns one row per record, and that in mode 10 only rows assigned to the current function appear.